The per-sample CPT record on each log point is still exposed under the vague name MyData. It tells a reader nothing about what it holds (qc, fs, qt, u2, Rf and the correlations built on them), and it sits beside other "My"-prefixed members, such as the section's MyRB rebar collection, that are getting the same clean-up. Please rename this member to something descriptive across the codebase, including the Dingo importer, so that importers and the pile settlement analysis read clearly. Import results and analysis outputs must not change in any way.

In this importer, each Dingo point becomes a new CptAnalysis.SoilLayer2, and a fresh CptAnalysis.CptSample is hung off it under MyData. Everything after that reads and writes through that member. qc is taken from the file when present. fs and qt default to zero. u2 falls back to u0, then u1. qc is derived with Calculate_qc and an area ratio of 0.775 when the file lacks it. Rf is computed as fs over qc times 100, but only when qc is above zero. qt is derived with Calculate_qt when the file lacks it. Finally the sample is passed to ProcessDataPoint together with the stress arrays, GeneralInfo, NetArea and Igw.

The problem is only the name. MyData says nothing about what the object is. The project is moving away from "My" prefixes on these model classes, and the section's MyRB is becoming Rebars in the same pass. The member on SoilLayer2 becomes Correlations, which matches how the rest of the analysis treats the sample: as the input set for the CPT correlations.

I'm doing a straight rename rather than adding Correlations as a new property and keeping MyData as an alias. An alias would leave two names for one object and invite mixed usage. A real rename lets the compiler find every caller. Those callers include the FHWA database importer, which assigns u2 and qc; the pile settlement analysis, which reads qt and fs for the LCPC, FHWA and Eslami-Fellenius tip and side calculations; and this file. I'll also need to check any serialization or binding that might refer to the member by its string name. If saved projects or reflection depend on "MyData", renaming it could silently break loading. That needs a look before I call the work done.

Inside this file the edit is purely mechanical. Every MyData access becomes Correlations, and no logic changes. The redundant qc assignment stays as it is. qc is set once right after the sample is created and again in the "Handle qc calculation" block. The fallback order for u2 and the Rf guard on qc > 0 also stay the same, so a point with no Rf in the file and qc of zero or less still leaves Rf unset. The 0.775 constants and the order of derivation are untouched too: qc is derived before Rf, and qt after it. That order matters because Rf uses the derived qc.

The wider set of changes must be complete. Any leftover MyData reference in a file I haven't touched will fail to compile, which is the desired outcome here. I should also look at DSEC.MyRB in the settlement module. It is becoming Rebars in the same sweep, so its definition and every use need to move together as well.

For testing, a regression check should import the same Dingo file before and after and compare every log point's qc, fs, qt, u2 and Rf. That includes points missing qc, points missing qt, and points with only u0 or u1. A second check should confirm that the pile settlement tip and side values come out the same for a fixed CPT record. A point with qc at zero and no Rf in the file is also worth keeping in the test, to confirm Rf stays unset.